When a field's data values contain the "<!>" marker, the classification-based list is only built when no classification id is set, which is backwards. Separately, validating value length throws when a data type has no parenthesised numeric length. Both should work without errors.

Right now the branch that builds dtClassificationValues runs when strDataValues contains "<!>" and strClassificationId is null or empty. Building classification values without a classification id makes no sense, so the condition is inverted. I'm negating the IsNullOrEmpty check so the branch runs only when an id is present. I should still check what happens when the id is empty, which probably falls through to whatever comes next.

In the length check, startIndex is IndexOf("(") plus one, so it is 0 when there is no "(". endIndex can be -1 or sit before the start. Then Substring throws, and Convert.ToInt32 throws on non-numeric text such as "max". I'll slice only when startIndex > 0 and endIndex > startIndex, and use int.TryParse so a failed parse leaves DataTypeLength at 0. The existing != 0 guard then skips the length check. Tests should cover "varchar(10)" with a long value, plus "int", "varchar(max)" and a malformed "varchar(".